The object pool has two problems. When a prefab name loads nothing from Resources, the null result gets cached under that name. Later requests then skip the "missing prefab" error and silently return nothing. Clearing the pool also fails to tear down pooled components. Only the component is destroyed, so its GameObject stays in the scene. A missing prefab should be reported on every request, and clearing should remove the pooled objects completely.

When a name is not yet in listPrefabName, the loader calls Resources.Load<T> with the path plus name. It adds the result to listPrefab and listPrefabName without checking it. If the load returns null, the dictionary now holds that name. The later ContainsKey check then succeeds with a null prefab, so the error path below never reports the bad name. I will only cache a result that is not null. An uncached name falls through to the existing error on each call, which is what I want. Retrying the load every time for a bad name is acceptable.

ClearDic calls Destroy on each non-null entry. When T is a Component, that destroys only the component and leaves its GameObject alive in the scene. I will destroy the component's gameObject in that case and keep destroying other objects as they are. The doc comment needs updating to say this. A test should request a missing name twice and see the error both times. Another should confirm the GameObjects of pooled components are gone after a clear.